After finishing the first game and landing on the ready menu, the GetGift tutorial tip does not appear. The game tutorial is still recorded as unfinished at that moment, so the gift step never becomes available. Ending the first game should lead straight into the GetGift tip on the ready menu.

Today the game tutorial is closed only in `Update`. When `InTutorial(TutorialStage.Game)` holds and `GameManager.Instance().isInGamePlay` is false, it calls `curTutorial.SaveFinish()`. `CheckTutorialGift` gates the gift step on `Done(TutorialStage.Game)`, and the ready menu calls it first. So when the ready menu opens right after a game, it can probably run before the next `Update`. `Done` is still false at that point, and the GetGift tip is skipped.

I will move the end-of-game check into a private `EndGameTutorial` helper. `Update` will call it, and so will `CheckTutorialGift` before it evaluates `Check`. I prefer this to reordering menu setup or delaying the check by a frame, because it keeps the logic in one place and holds whatever order things run in. The helper is guarded by `InTutorial(Game)` and the not-in-gameplay flag, so a repeat call should do no harm, though it is worth confirming that `SaveFinish` really tolerates that. The test should wait until the ReadyMenu shows, check that `tutorials[Game]` is 0, then assert that `TutorialManager/tipText` is shown and reads "GetGift".